When a teacher prints a page while no teacher name is set, the error they see appears to be about the director's signature, not the missing name, which misleads them. Printing should be refused with a message telling them to register the teacher's name in the settings first. The confirmation shown after saving should read consistently across pages.

Right now the save path inserts the note table through noteTableRepository and then shows messages.msgParametroGuardado. The print path checks AppData.Parametros.profesor.nombre with string.IsNullOrEmpty, so both null and empty count as missing. In that case it shows messages.msgFirmaDirector and returns string.Empty so no file is written. The name msgFirmaDirector points to a director-signature message, which does not match the teacher-name condition. That mismatch is the bug.

I don't want to reword msgFirmaDirector in the shared messages resource, because other pages probably use it for a real director check. Instead I'll point these pages at dedicated texts for "data saved" and "teacher name required". The other presenter with the same save and print pattern needs the same swap, and so does the new centralizer save path. I'm leaving the early return and the empty-string result as they are. A test should confirm two things. First, an empty or null teacher name produces ShowError with the teacher-name text and an empty result. Second, a successful Insert is followed by ShowMessage with the saved text.